A plug-in that is restricted by a product whitelist and listens to more than one event does not behave consistently. The first event refuses it correctly, but a later event can fail once the plug-in has left its collection. Every event should refuse it the same way, without errors.

When a demand reaches a plug-in and IsRestricted holds, the loader clears DemandableItems and calls _Collection.Remove(this). It then moves the plug-in to PlugInState.Unloaded and returns FAILURE_HAS_RESTRICTIONS. That works once. But a plug-in registered for both SolutionOpened and SolutionClosed can still be reached by the second event after the first has dropped it. By then _Collection is probably null, because removal likely clears the back-reference, so the call would throw instead of failing cleanly. I guard the Remove with a null check. The rest of the path stays as it is: clear, change state, return the failure code. Each later demand then ends the same way as the first. Ignoring the second event elsewhere might be an option, but that would spread the fix. The guard keeps the restricted path self-contained and repeatable.

The existing host test already covers the single-load case. I extend it so the Lite plug-in registers both events and still carries the product restriction with ID 7 set. A run that fires event:SolutionOpened and then event:SolutionClosed must never print "create Lite". It must report "event Granted" for each event in turn, so the second event is pinned and not only the first.